Several methods in the pinpad session class use placeholder local names such as array, array2, num, num2 and list2. This makes the transaction-completion handling, the received-strings handling, the tag reading and the amount parsing hard to follow and easy to get wrong when someone edits them. I want these locals to have names that say what they hold. The string handler also keeps a pointless second variable pointing at the same array, which should go. Behaviour, logging and the values passed to listeners must stay exactly as they are today.

The class uses placeholder locals in four places. When a transaction completes, the handler reads every tag with ReadAllTags, decodes the tags carried in the report from data starting at offset 1, and appends both to a list in that order. The comment says report values come last so FindLastTag lookups prefer them. With the names array and array2, nothing shows which array is which, so the ordering the comment depends on is hard to check. In the strings handler, the decoded tags go into array3 and are then assigned to array4 only to be iterated. ReadTags builds array from the requested tags and decodes the reply into array2. The amount parser splits into array and sums num and num2.

No behaviour is wrong here. The need is readability. The ordering in the completion handler and the unit arithmetic in the parser are both easy to break by accident when the names carry no meaning. I will use allTags and reportTags in the completion handler, so the two AddRange calls read plainly in the order the comment describes. In the strings handler I will use stringTags and receivedStrings and iterate stringTags directly. In ReadTags I will use tagList and readTags. In the parser I will use parts, wholeUnits and minorUnits, which match the comment's wording about minor units.

I am keeping this to renames and to removing the redundant alias. I could also restructure the methods, for example by building the completion list with a single concatenation or by using a LINQ filter for the 14663937 tags. I am not doing that, because this change is only about names, and even small restructuring would make the review harder. The loop over stringTags behaves exactly like the loop over array4, since both refer to the same array. Everything else stays as it is: the tag constants, the two-byte 57104u command tag, the ResourceStrings lookups, the delegate calls and the parsing arithmetic.

All of these are locals, so nothing outside the method bodies needs to change. There is one thing I need to watch. The new names must not shadow a field or collide with another local in the same method. The completion handler and the strings handler sit near each other and may share an enclosing method, which is probably why the second set was numbered array3 and list2. I need to check that allTags, reportTags, stringTags and receivedStrings are all distinct in that scope. readTags inside ReadTags only differs in case from the method name, which C# allows.

Since behaviour should not change, the tests should pin down current results. For the amount parser, I will check the documented cases from the comment: "12.5" gives 1250, "12.05" gives 1205, and "12" gives 1200, with both comma and dot as separators. For the completion path, a test should confirm that report tags come after the read tags and the command tag comes last, so FindLastTag returns the report value. For the strings path, only the 14663937 tags should reach stringsReceived, in their original order.